The guest (friend) selection screen in the live story flow no longer builds against the current idol icon and global manager APIs. When the player sorts guests by an attribute (cute, pop, cool, pure, sexy) or by appeal points, charm bonus or friendship level, each icon should still show the chosen sort item and, for attribute sorts, mark the matching attribute. Until it compiles again, guest selection cannot be used at all. The screen needs to work with the same attribute values the rest of the game now uses.

Right now the switch on m_guestIconSortType calls m_idolIconScript.DrawSortType with a sort item number and a value from IdolIconManager.ICON_MASK: CUTE, POP, COOL, PURE or SEXY for the attribute sorts (items 18 to 22), and NONE for appeal point, charm bonus and friendship level (items 2, 4 and 9). The icon manager and GlobalManager are moving to shared enums, as the other scenes switching to names like GlobalManager.TUTORIAL_STATE and BaseConnect.LOAD_STATE suggest. So the second argument of DrawSortType is probably now a plain int attribute value, and the ICON_MASK names no longer line up with it.

I will cast GlobalManager.ATTRIBUTE_TYPE values to int for the five attribute cases and keep the item numbers as they are. I will not keep a local mask-to-attribute mapping, because that would be a second copy of the attribute list that could drift. For the three non-attribute sorts I pass 0 as "no attribute". This needs a check. If ATTRIBUTE_TYPE gives 0 to a real attribute, or if DrawSortType reads 0 as something other than "no mask", the appeal, charm and friendship sorts would wrongly highlight an attribute. I also need to confirm that each ATTRIBUTE_TYPE value means the same attribute that the matching ICON_MASK value did. The sort item numbers and the index-based "finished loading" notice after the switch stay as they are.

A test should check that each GuestIconSortType sends the expected item number and attribute value to DrawSortType, with 0 for the three non-attribute sorts. It should also check that an attribute sort highlights only the matching attribute and that the other sorts highlight none.